The vmess share-link parser has awkwardly written spots that make it harder to read and maintain than it should be. The whitespace strip before base64 decoding uses fully qualified static LINQ calls with explicit casts. The xhttp "extra" handling uses a pre-declared default JsonElement and a local oddly named extra1. The code should read idiomatically, with no change to parsing behaviour, so future edits are less error-prone. It is part of a wider readability cleanup across the parsers.

ParseV2RayN strips whitespace from the base64 payload first, so the padding count only sees base64 characters. It does this by calling System.Linq.Enumerable.Where and ToArray as plain static methods, with an explicit IEnumerable<char> cast and a typed lambda. I can write the same thing as b64.Where(c => !char.IsWhiteSpace(c)).ToArray() through extension syntax. The filter, its order and the resulting string stay the same. I should confirm that System.Linq resolves in this file, through a using directive or an implicit global using. Otherwise the extension call won't compile.

In the xhttp branch, extraElem is declared up front as default, and the result goes into extra1. I'll use TryGetProperty with out var, and rename the local to extra. Every path still assigns it. An object gives GetRawText, a non-empty string gives the string itself, an empty or null string gives null, any other kind gives null, and an absent property gives null. That value is still passed as the fourth XhttpSettings argument. This is purely a readability change, in line with the similar renames going on in the other parsers. Existing tests should already pin the behaviour. It's worth making sure they cover "extra" as an object, as an empty string and as a number, and a payload with embedded whitespace and URL-safe characters. Then the rewritten expressions are shown to match.